The lookup that should return the earliest closing hour across all rows returns the wrong value: with several rows it gives whatever the last row leaves behind. Separately, an earlier method never releases its database connection, even when it returns an error.

In the closing-hour loop, each row's MyHora_Leida is compared with MyHora_Menor. The comment says these are equal-length digit strings, so CompareTo orders them like numbers. The swap only fires when the read value is greater, so MyHora_Menor never holds the minimum. The method then returns MyHora_Leida, which is just the leftover from the last row. I am flipping the test to "< 0" so that an earlier hour moves into MyHora_Menor, and I am returning MyHora_Menor. This matches both the variable's name and what callers expect. I still need to check how MyHora_Menor is seeded before the loop. If it starts at a value earlier than any real hour, the minimum would never be replaced.

The other method catches e02 and returns the "@01#LTD#" message, but MyConn01 is not disposed on either path. A finally block that disposes it covers success and error alike. I should check that MyConn01 is assigned before the try, so the finally cannot hit a null reference. Tests should pin down three cases: several rows in mixed order returning the smallest hour, a single row, and a forced error still returning the error string.